The SVG editor's Edit > Flip Stroke and Fill command has no automated coverage. Nothing checks that, after selecting a shape and running the command, the saved SVG really gives the shape its former stroke colour as fill and its former fill as stroke. We want a regression test that loads a small document, runs the command through the editor's command set the way a user would, and checks the saved output. A silent break here would swap or lose a user's colours without anyone noticing.

The test class already exercises SvgView printing and icon SVG output. It has nothing that loads an arbitrary SVG into an SvgViewModel and reads it back, so I need two small helpers first. Open wraps the shapes in a 24×24 svg element with a matching viewBox. It builds SvgViewOptions with SvgSwitcher.Regular, calls TryLoadData with an SvgStringData and the options' canvas size, asserts SvgLoadResult.Success, and merges the resulting document. Saved calls TryGetSvg, asserts it succeeds, and returns the string. Later command tests can probably reuse both.

For the test itself I drive the feature through SvgCommands rather than calling a model method directly. That way the check covers the path the Edit menu actually takes: SelectAll, then FlipStrokeAndFill. I pass null for the first constructor argument because no view is needed, though I still need to confirm the command set tolerates that. EtoApp.Ensure has to run first, since commands are Eto objects and need a platform. The circle starts with fill #ff0000 and stroke #0000ff.

The assertions pin colours in the serializer's output form, which looks like eight-digit ARGB with an alpha prefix, as the existing test's "#FF00FF00" suggests. So I expect fill="#FF0000FF" on the circle element and stroke="#FFFF0000". Asserting that fill is the first attribute after "<circle" also relies on attribute order, which the existing test already assumes. The using for the SvgEditor.Attributes namespace is probably needed for a type the helpers touch.